In the vertex-welding loop of the point cloud code, the locals used for the per-axis early-exit distance test are named `xyz` and `xyz2`. The names don't say what the values hold, so anyone reading or maintaining the loop has to work it out. Please rename them so the code reads clearly, with welding behaviour exactly unchanged.

Inside each undivided octree voxel holding more than one object, the loop compares pairs of vertices. It takes the X difference between `ppf` and `pps`, squares it into `xyz2`, and skips the pair if that already reaches `esqu`. It then adds the squared Y and Z differences, checking against `esqu` after each one. Only if all three checks pass does it set `welded[ps] = pf`. `xyz` always holds a single-axis difference and `xyz2` holds the running squared distance. The names hide this, and the existing comment about the partial sum only growing has to carry the meaning. I'll rename them to `delta` and `distanceSquared`, which match what they store.

This is a rename only. The subtractions, the `>=` comparisons against `esqu`, the order of the axes and the early `continue`s stay as they are, so pairs on the threshold are still rejected and welding results can't shift. Both names are declared once, before the loop, so that declaration changes along with every use. A quick search should confirm nothing else in the method uses `xyz`. No new test is needed. Existing welding tests, especially a pair at exactly squared distance `esqu`, should still pass unchanged.